The game UI and AI code refer to player colours and game outcomes under several different spellings (BlackWon, Black_Win, BlackWins, PlayerWon, AIWon and others), so they don't agree with the game logic's definitions and the project won't build. All users should agree on one consistent naming.

In this two-player GUI, ToMessege switches on GameResult.BlackWon, WhiteWon and Draw and looks up names through PlayerColor.Black and White. The logic class currently declares GameResult as BlackWins/WhiteWins/Draw/NotFinished, so BlackWon and WhiteWon don't resolve. The AI player uses Black_Win, and the AI GUI uses PlayerWon/AIWon, so each file assumed a different shape. I plan to move both enums out of the logic file into one shared definition with lower-case members: black, white, blackWin, whiteWin, draw and notFinished. AIPlayer probably no longer needs its BoardLogic import, but I still need to confirm that. I'm not adding AI-specific outcomes, because the AI screen can map them onto colours. The human probably plays white, since the AI's name is set on black.

Here, and in the network and AI GUIs, only the identifiers change. The messages stay the same, and so does the default branch that logs "Unexpected game result". Any other files that reference the old names still need a search. A test should check that each result produces the expected text. The winner's name should come from the matching colour, and draw should give "Draw Game.".